Voice and screen sharing only half work inside the hot-fix layer. Reconnecting the voice room, sharing the default PC screen from the screen panel, and starting or stopping a game share only raise messages (such as ReJoinRoom or Agora_StartShareScreen) and expect the host app to do the real work. When the host doesn't handle them, nothing reaches the RTC engine. These actions should drive the engine directly: rejoin the right channel, capture and publish the screen, switch the client role when needed, and announce the share to the room. That keeps sharing working without the host.

Today these flows end in dispatched messages. The share tests prove it by listening for VoiceDispMessageType.ReJoinRoom or "Agora_StartShareScreen" and checking that the message went out. For PC sharing they also lean on host-side state: a window list, DefaultShareScreenIndex, and onStartShareScreen matching a window by name, with StopScreenCapture called when the name is Application.productName. So the hot-fix code decides nothing about the engine. It hands off and hopes the host handles it. The mic tests point the same way, since they read flags like multMic and micHeld off GMEController.

I want the hot-fix voice and share controllers to own the engine calls. ReconnectVoiceRoom should rejoin a channel built from the room id plus nowRoomGMEroomExID, and JoinChannelSuccess should then come back for the local uid. Sharing the default screen should call StartScreenCaptureByDisplayId for display 0 at 1920x1080 and 25 fps. It should record the panel as defaultpanel in the user's share data and send the "1,0,,P1" announcement. The existing capture test also expects publishScreenTrack and publishScreenCaptureAudio to be set, not just the encoder and loopback calls.

I could keep the message hand-off and just make sure the host handles it, but then behaviour depends on code outside the hot-fix layer and on host window bookkeeping. Calling the engine directly removes that dependency. It matches the direction elsewhere, where the whiteboard path now initializes its own engine with an RtcEngineContext and an event handler for join, user-joined and user-offline. Mic state also moves to VOICEMUTE and VOICEMUTEMULTOFFTEMP messages instead of fields read off GMEController.

The edge cases are ordering and role. If the user is still an audience member when sharing the default screen, the controller must switch to broadcaster and start the capture again once the role change lands. The audience test expects two StartScreenCaptureByDisplayId calls, a broadcaster role, IsPCWindowShare true and publishScreenTrack on. The game share must not announce until the rejoin completes. Starting it sets the external video source, enables video and joins channel "room" with an empty token as uid 1001. Only after a step does it send "1,2,,P1" and clear shareOperaPause. The type code in that announcement changes from 8 to 2, probably to match what receivers expect, so I still need to confirm it against the receiving side. The local preview should show on ScreenWhiteBoad through a VideoSurface with uid 0 and VIDEO_SOURCE_CUSTOM. Stopping sends "0,2,1001,P1", turns the source off and disables video, then rejoins the voice channel "room".

Other things change with this. The screen-panel test that only heard Agora_StartShareScreen no longer describes anything real. Its replacement belongs with the PC share tests: clicking button 14 on a chosen panel should capture on that panel, send the announcement and hide UnderMenuPanel. The audience-to-broadcaster test no longer needs the host's windows and ScreenSharePanelName setup.

The tests should check engine calls and their arguments, Rtc.channelId after a rejoin, the last JoinChannelSuccess message, and the exact announcement strings. They should also cover the client role, the publish options and the VideoSurface uid and source type. Because several steps finish only after a frame, each test should advance with Step() before asserting on anything that waits for a join or a role change.